The Verify window's Check gives wrong verdicts in several everyday cases. Ticking a location box does not update the requirement text until something else refreshes it. A second requirement tab is not checked as its own requirement. "Not reachable" is ignored. A composed root location is never matched, and alternatives each get their own state slot. With no path to SWI-Prolog set, Check fails badly instead of saying so cleanly. With HyTech, the verdict can print before the last output line. Users need Check to answer exactly what they ticked and chose.

The tests in this class do not drive the window the way a user does. The old Tick helper calls checkByName on the last RequirementNode and then invokes updateRequirement by reflection. That hides a real gap: the click handler, treeView1_NodeMouseClick, toggles the requirement and updates the checks, but it never rebuilds the text. I want a Click helper that finds the TreeView on the selected tab, toggles the node and then invokes the handler. Once the handler also calls updateRequirement, the tests exercise the real path. Plus and NotReachable do the same for the add button and the combo box of the selected tab.

The wrong verdicts come from the hierarchical generation in toCLPHier. The root binds S=(name,[...]) by its own location name. Each requirement asserts test/2 without retracting the previous one, and all of them share Q and Combination. So a second tab reuses the clause and the bindings of the first. The reachable flag is never applied, and a group of alternatives under a concurrent location gets one slot per child. I am reworking it so that the root binds S and runs retractall before it asserts. Q and Combination take the postfix. The text is wrapped in \+ (...) when the requirement is unreachable, and a group of alternatives shares one slot. Because that text can now hold spaces, the -g goal has to be quoted on the swipl command line. The old assertion on the first tab's tail therefore changes to Q1 and Combination1 and ends with one more closing parenthesis.

Check also calls getExecutable in the middle of starting the process, after it has generated the file. I am moving that call to the top, catching the IOException and showing it in a "Problem" box before anything is written. On the flat side, the footer is produced in p_Exited, which can run before the redirected output is drained. Calling WaitForExit there should keep the last line ahead of "Ended after". The other way is to reorder the output handlers, but that is more invasive than waiting.

The registry setup repeats in every test that runs Check, so I am moving it into the constructor, with Dispose restoring both values. xUnit creates a new instance per test. The class now sets "swiprolog" to /usr/bin/swipl and "hytech" to a stub at a fixed relative path from the base directory. That stub still needs a look to confirm that it prints the final region line the flat test expects. Dispose deletes a value only when there was none before, with throwOnMissing false, because the no-path test has already deleted it.

Each fix needs its own test. Clicking b, b, then a must give "No run found.", which pins the rebuild on every click. A hand-built automaton with a composed root "top", a concurrent "on" and a nested h1 must reach h1. Cloning aut as an alternative must still give "Solution found." for b. With two tabs, b then a must give "Found a run but no solution.", while b then b gives a solution. Not reachable must turn a into a solution and b into a run without a solution.

Two checks cover the rest. For the flat run, "Final region: (loc[aut]=b)" must come before "Ended after". For the missing path, the only box shown must be captioned "Problem", the form must stay open with its button still reading "Check", and the directory listing must not change. Example needs a MessageBoxes helper that closes boxes on a timer and collects their captions, since PerformClick blocks while a box is open.